When a hero's info is opened from the chat, its character board opens on the chat's layer. Opening the same hero's info a second time should find and keep that same board there. It should not lose track of it or replace it with another. Without a test, this behaviour can regress unnoticed.

OpenCharacterBoardUI takes a character, an index and a layer, and chat-driven hero info passes UILayer.ChattingLayer. What I want to pin down is that GetOpenedUI<CharacterBoardUI>(UILayer.ChattingLayer) returns the board that was opened on that layer, and that a second open for the same knight leaves that instance in place. Whether the manager looks up opened boards per layer, or only on a default layer, still needs a look. If it only checks a default layer, a reopen could create a duplicate or the lookup could come back null.

The only change is a test in this file, next to the existing UI tests. It starts a game session with PlayerSession.StartGame and fetches the HeroKnight data. It opens the board on the chatting layer and waits for the active CharacterBoardUI with GameServerTests.Await. Then it opens the board again and asserts with Assert.Same that the board found on ChattingLayer is the first one. Reference identity is the point, because a fresh board of the same type would otherwise pass.